Some DeviceIO components carry explicit casts on values that already have the target type, such as the OSC output's SendOnChange getter and the property-rename path. These casts add noise and hide what the types really are. They should go, with behaviour unchanged.

Today the SendOnChange getter casts _SendOnChange.Value to bool. The rename handler casts the owner of the VProperty to IVComponent before passing it to CustomModelHelper.GetUniqueMemberName. Both look like no-ops. Value is probably already typed bool, and Owner is probably already exposed as IVComponent or something compatible with that parameter. I should confirm both declarations. If Owner is typed wider, dropping that cast stops the build, so the compiler settles the question. The cast of delObject to VProperty has to stay, because delObject is probably a plain object.

The same cleanup belongs in the timecode component. There the hour, minute, second, frame and field values probably already come out of VTimeCode as int. The (int) cast on Direction and the (float) cast on TotalSeconds stay, since those are probably a real enum and a real numeric conversion.

Nothing should change at runtime. A test should pin that down: SendOnChange still round-trips through get and set, and renaming a property to a name the owning component already uses still produces a unique member name.